When the game saves, an enemy spawner whose spawn is still waiting on the scan is recorded as not spawned. On load this can make the spawner behave as if it never fired. Pending spawns should be saved as spawned. Separately, the spawner's cleanup should leave it in a consistent state after returning its agent to the pool.

The save routine removes the UUID from EnemySpawnersDictionary and then adds `_spawned`. That flag is only true once an agent actually exists. A spawn still queued behind the scan is therefore written as false, which the old comment admits. I'll save `IsSpawned()` instead, which probably also counts the pending case. Its exact definition still needs a look so I'm sure it covers the delayed coroutine path.

In the cleanup branch, after `_spawnWithDelayCoroutine` is cleared, the agent is returned to the pool if `_currentAgent` is non-null and not destroyed. But `_currentAgent` and `_spawned` are never reset. A second cleanup could then give the same pooled object back twice, and IsSpawned might keep reporting true. I'll guard the branch on `_spawned`, then null `_currentAgent` and clear `_spawned` afterwards. The `Equals(null)` check stays, so agents destroyed along with the scene are still skipped.

Tests should pin three things. A save taken during the scan delay stores true. Running cleanup twice returns the agent to the pool only once. After cleanup the spawner reports not spawned.